At startup the application always requests a 1 ms system timer period, whatever receive timeout it is set up to use. The timer period should follow that configured receive timeout, so the application does not force the finest resolution when it is not needed. Separately, the project-copy loop names its source-file variable as if it were the destination path, which makes the code misleading to read.

In the startup block, after SetThreadExecutionState and SetMaximumTimerResolution, the code calls WinApiUtilities.SetTimeBeginPeriod with a literal 1. That hard-codes the finest period no matter how receive timing is configured. I want the requested period to be the receiveWinMNTimeout value, so the resolution and the receive timeout stay consistent from one place. I need to check that receiveWinMNTimeout is declared and set before this call runs, and that its type matches what SetTimeBeginPeriod expects. I also need to look at whether a matching end-period call elsewhere uses the same value, and what happens if the timeout is zero or larger than the system allows. A test or manual check should confirm the period passed at startup equals the configured timeout.

The second part is a naming fix only. In the copy-project routine, the foreach over Directory.GetFiles(projectPath, ...) calls each source file newPath, even though the destination is built from newProjectPath plus the relative suffix. Renaming it to filePath matches what the variable holds. File.Copy keeps the same arguments and the overwrite flag of true, so behaviour does not change.